The branch-page traversal code in the EDB recovery engine is cluttered with casts that do nothing: values already of the right type are cast to int, results of bitwise tests are narrowed to short only to be compared against an int, and a page number is cast to int inside a log message. The same pattern runs through the table, enumerator and scan code. These casts make the page-walking logic harder to read and trip the IDE's redundant-cast warnings. They should go, with traversal, key building and logged output all behaving exactly as before.

In this file the casts gather around the branch-page walks. Each loop over page tags calls ScanPageTag, checks that i16RecOffset is greater than zero and below EdbFileHeader.m_intPageSize, and passes `(int)i16RecOffset` to GetBranchPageRecord or GetCommonPageKey. The sibling-chain walk casts PreviousPageNumber and NextPageNumber to int before calling Contains, Add and GetEdbPageInstance. GetBranchPageRecord and the key-building routine both test the CommonKeyPrefix flag with `(short)(flag & (int)EdbTagFlags.CommonKeyPrefix) == (int)EdbTagFlags.CommonKeyPrefix`. The catch block logs `(int)p_intBranchPgNo`. None of this is wrong. It is just noise the compiler already handles.

The offset casts are harmless to remove. A 16-bit offset widens to an int parameter implicitly, so the argument the callee receives does not change. The flag tests are also safe. The `&` already produces an int, and the short cast only narrows a value the mask has confined to its own bits. That value then widens straight back for the comparison, so dropping the cast leaves the result the same as long as the mask fits in a short, which it probably does. The log line concatenates an int either way, so the message text stays the same.

The case that needs real care is the page-chain walk. p_objPgLst is indexed with `(int)p_objPgLst[i]`, so it is probably an ArrayList or some other object-typed list. That makes boxing matter. If PreviousPageNumber or NextPageNumber were a uint or short, removing the int cast would box a different type, and Contains would stop matching the ints already in the list. The walk could then add duplicates or loop. I am removing those casts only on the understanding that the page-header fields are already int. I still need to check their declarations before relying on that. If they are not int, the casts stay.

I am not doing any larger restructuring here, such as typing p_objPgLst as List<int> or changing the GetBranchPageRecord signature. Either would be a reasonable cleanup, but it would widen a mechanical change into one that alters call contracts. The goal is only to strip casts that the compiler and analyzer already treat as identities.

The same sweep runs through the companion files. GetMSysObjectRecord arguments and the ReadBytes length drop their int casts, and the flag tests on p_i16TagFlg drop their Int16 casts. The tag mask drops its inner ushort casts. The IntX zero initializers rely on the implicit conversion from an int literal. The multi-dictionary enumerator assigns GetEnumerator() directly, because it already returns the typed enumerator. I will apply the same standard everywhere: a cast goes only when the compiler would insert the identical conversion itself, or when the value already has the target type.

A test should confirm that behaviour is unchanged on a real database sample. It should check that traversing a branch tree collects the same leaf page numbers in the same order, and that the previous/next sibling walk ends without duplicate entries in the page list. Keys built for tags with and without the CommonKeyPrefix bit should match what they were before, and the MSysObjects parse should produce the same column types. Checking one logged EdbException line, to confirm the page number text is unchanged, would cover the catch path.